The tile-queuing loop in the Starburst filter keeps two throwaway locals, one for the AsyncJobs singleton and one for the delegate, just to queue a single job. This adds noise in a hot loop. I want the job queued directly, with the same behaviour, so the code reads more simply.

For each tile, the loop currently fetches AsyncJobs.Instance into the local aj. It then builds a _Starburst_AsyncCore delegate wrapping Starburst_AsyncCore into d. It calls CreateAndQueueJob with that delegate and an object array holding imageSrc, ix, iy, tilesize, overlap, imageOut and starburst, and adds the returned Job to jobs. Neither aj nor d is used again in the visible lines, so they only add clutter.

I'll put the singleton access and the delegate construction inline in the CreateAndQueueJob call. The argument array and its order stay exactly as they are, and the jobs.Add(j) line stays. The delegate is still created fresh each iteration, and Instance is still read each iteration, so runtime behaviour doesn't change. I'll keep j because jobs.Add needs it. I'll also check that aj and d aren't referenced later in the method before dropping them. No test changes are needed. Existing Starburst output tests should still pass with identical tiles.